When the screen layout switches between a large layout (more than 16 screens) and a smaller one, the main form resizes only when the old layout was large. Switching from a small layout to one with more than 16 screens does not resize the form, so the new screens are laid out wrong. The form should resize whenever either layout has more than 16 screens.

The resize check already compares `preCnt > 16 || sceneCnt > 16`, so it is meant to look at both the outgoing and the incoming layout. But `sceneCnt` is computed from `preAreaMode` right after `preAreaMode` is set to the old `iaAreaMode`. So `sceneCnt` and `preCnt` always hold the same old screen count, as the current comment admits. Only the old layout's size ever counts, and a switch from 16 or fewer screens to more than 16 skips `liveMainFormIP_resize()`. The fix is to compute `sceneCnt` from `ScreenCntToAreaMode(nowScreenCount)`, i.e. the new layout.

Going through the area mode rather than using `nowScreenCount` directly keeps `sceneCnt` normalised the same way `preCnt` is. I could reorder the statements so it reads the updated `iaAreaMode`, but changing one expression is less risky. The `preAreaMode != iaAreaMode` guard stays as it is, so a change to the same mode still does not resize. Both comments need updating. A test should switch a layout of 16 or fewer screens to one with more than 16 and check the resize fires. It should also check that a change between two layouts of 16 or fewer still does not resize.